In the bottom scroll, a player can tap any cell, even one three or more steps away from the selected cell. Those cells lie beyond the five shown on screen, so no real tap could reach them, yet today the tap still selects them. Taps on such off-screen cells should do nothing, so the simulation matches what a player can actually reach.

Right now BottomTap.Tap works out how many steps the tapped cell is from the selected one. It takes both indices modulo n, the element count divided by three. It then wraps the difference into a signed range by subtracting n when steps exceeds n / 2. It places Input.mousePosition at the screen centre plus steps times a fifth of the screen width and simulates a click on the scroll's selector. Nothing limits steps. A cell three away still gets a position, which falls at or past the screen edge, and the click goes through. That is why "click trigger" currently selects a cell that is not visible.

I'll move the step calculation into a helper that returns the signed distance. An Update will enable the cell's tk2dUIItem only when the absolute distance is at most 2. A disabled item should then not take clicks, so the test harness reports "nothing to click there" and the player cannot select it. Putting the check on the item, rather than silently returning from Tap, means tools that look for clickable items see the real state. This needs checking against how the harness enumerates targets. Tap will reuse the helper, so the layout maths lives in one place.

The armory test should pin this down: after selecting the silencer, clicking the trigger three cells away returns "nothing to click there".